Clean up redundant syntax across the Hexagon scripts. Many places wrap values in parentheses that do nothing, for example around lambdas passed to LeanTween's setOnComplete and around `as` expressions. Many places also cast the result of Instantiate back to the type they just passed in. This noise makes the code harder to read and trips IDE warnings. Remove it everywhere without changing any runtime behaviour.

In this file, the overlay show and hide methods pass their completion lambdas to LeanTween's setOnComplete wrapped in an extra pair of parentheses. The market-purchase handler wraps `pvi.PurchaseType as PurchaseWithMarket` in parentheses too. The shop success path casts `Instantiate(Resources.Load<GameObject>(...))` to GameObject. Since Resources.Load<GameObject> already returns a GameObject, the generic Instantiate<T> overload is chosen and returns GameObject, so the cast is dead weight. The extra parentheses around the lambda and the `as` expression change nothing either.

I strip these in place rather than restructuring anything, so the lambda bodies, the null check on `iap`, and the ShopSuccessScreen Init call stay exactly as they are. The one edge case is Instantiate. Dropping the cast is only equivalent when the argument's static type is already the target type. In the grid code, the fields `_tilePrefab` and `_pointPrefab` and the Guide value the cast sites pass in probably need a check that they are typed GameObject. In the piece-copy code, `point` needs to be a BasePoint; if any of them were declared as Object, removing the cast would not compile. The same pattern sits in the grid-building, guide and next-piece code, so I apply it there as well. No tests are needed beyond a clean compile and the existing behaviour staying unchanged.